The label variables in the invoice list cell layout have names that do not match what they show. The one titled "N° Factura" is called as if it held the invoice type. The label bound to "Alias" is named for a number. The label bound to "Periodo" is named for a series. Anyone reading or changing this view has to check each binding to learn which label is which, and that invites mistakes. The variables should be renamed to reflect their content, with no visible change to the layout, bindings or styling.

This view builds each invoice row in code. It places a toggle switch, title labels and detail labels into a grid by setting the row and column on each element. Three of these labels have misleading names. tituloTipoFactura has the text "N° Factura" and sits in column 1, row 0, so it is the invoice-number title, not a type. detNumero is bound to "Alias" in column 2, row 2, bold, in the accent colour, with tail truncation. detSerie is bound to "Periodo" in column 2, row 1, in grey, with the iOS font-size override. The names probably survive from an earlier layout that showed type, number and series.

There is already a label called detNumeroFactura, in row 1 with the grey colour. Having detNumero next to it is especially confusing, because a reader would take them for related fields when one actually shows the alias. That is the main thing I want to clear up.

I am choosing tituloNumeroFactura, detAlias and detPeriodo. They follow the naming pattern the file already uses: a tituloX or detX prefix plus the shown field, as in tituloPeriodo, tituloVence, detVence, detNIC and detValor. One alternative is to rename the binding paths or restructure the layout. That would widen the change and could affect the bound model, so I will touch only the local identifiers. tituloPeriodo already exists, and detPeriodo does not collide with it because the prefixes differ. I still need to check that no other local in the method already uses one of the new names.

Each renamed variable is used in its declaration, its SetBinding call (for the two detail labels; the title label sets Text instead), its SetValue calls for column, row, text colour and, for the alias label, line-break mode, and its grid.Children.Add call. All of those uses have to move together, or the file will not compile. Because these are locals in the constructor, nothing outside the method can refer to them, so no other file needs to change. The comment about truncating a long alias now sits above a variable named detAlias, which makes it read correctly.

Behaviour should be identical. The order of the grid.Children.Add calls stays the same, so z-order and layout do not shift. Binding paths, colours, font sizes and grid positions are untouched. The renames change no string literal, so the "Alias" and "Periodo" binding paths and the "N° Factura" text are left alone.

No new test logic is needed. If there is a UI or snapshot check for this cell, it should still pass unchanged: "N° Factura" in column 1, row 0; the period in column 2, row 1; the alias in column 2, row 2 with tail truncation. A compile is the practical check that every reference was renamed.